When one of the sequence's OPC items fails to be created, for example because a variable name doesn't resolve, the OPC controller stays suspended. Changes are never applied again, and other views and items sharing that controller quietly stop updating. The controller should always be restored, even if item creation throws.

Right now the setup calls opcController.SuspendApplyChanges() and then builds four ItemOpc instances: the step counter, interlock fault, automatic-released and automatic-mode-selected items. The names come from _seq.SequenceGvlHmiName and _seq.SequenceGvlName. RestoreApplyChanges() is only reached if all four constructors succeed. If any of them throws, control jumps to the outer catch (Exception ex) and the suspend is never undone. The outer catch logs or handles the error, but it has no way of knowing whether the suspend happened, so it can't safely restore on its own.

I'll wrap just the four constructions in an inner try/finally that restores the controller. That keeps suspend and restore tightly paired and leaves the outer catch's existing behaviour alone. I'm not putting the restore in the outer catch, because it would also run when AttachVariables fails after the restore already happened, and that could unbalance the suspend count. AttachVariables stays after the restore, as it is now. A test should make one ItemOpc construction throw and check that RestoreApplyChanges is still called exactly once and that the exception still reaches the outer handler.